The segment-painting user control and the shared loader code are hard to read. Loop counters are named in the plural (`rows`, `segments`, `i` for file paths). The label-drawing helper is just called `Text`. Parameters carry prefixes like `theRow` and `intRow`. Throw-away aliases such as `repList`, `paletteList` and `paintedSegment` hide that the code is working on the shared `g` collections, and some locals are never used.

I want these names to say what they hold and the dead locals gone, so the painting, undo and loading code is easier to follow. Behaviour must stay exactly the same.

The control builds a staggered grid in FillObjects. It loops over `rows` from 1 and `segments` from 0, tags each shape and list item with "row segment", and calls a private helper named `Text` to put ruler numbers and segment numbers on the canvas. Plural names for single indices make conditions like `rows % 4 == 1` and `segments == g.DefSegments - 1` read oddly. `Text` says nothing about the fact that it adds a TextBlock label. I'll rename the counters to `row` and `segment` and the helper to `AddLabel`. The helper is private, so every caller should be in this class, but I still need to check that nothing else refers to it.

Several places copy a shared collection into a local and then use the local for most accesses. `paintedSegment` and `repList` both point at `g.PaintedSegments`, and `paletteList` points at `g.Palettes`. These are the same references, so indexing, `RemoveAt(j)` and setting `Specie` through the alias already change the shared list. Using `g.PaintedSegments` and `g.Palettes` directly makes that visible and changes nothing. The one case to think about is the `RemoveAt` inside the loop over `g.PaintedSegments.Count`. It already reads the live count and breaks straight after removing, so going through `g` directly keeps that behaviour. In the same method, the local `fileName` holds a "row seg" tag, not a file name, so I'll call it `tag`.

Some code does nothing. `Convert.ToInt32(SelectedIndex)` on an int returns the same value, including -1 when nothing is selected, so assigning `SelectedIndex` directly to `g.PaintRepeatIndex` and `g.DiamondRows` is equivalent. The `selectedFrameworkElement` cast in the click handler only widens a Shape, which already derives from FrameworkElement. I can pass `shape` to SelectListBoxItem as long as its parameter type accepts a Shape, which I still need to check. In the loader file, each loop creates a `new Specie()` or `new Plan()` that is never used, and `filePath` in GetAllPlansImages is assigned but never read. I'll remove those, but I'll check that neither constructor has side effects first. I'll also rename the loop variable `i` over `filePaths` to `path`, and `lstPlans` to a name saying it holds plan image paths.

The remaining names get the same treatment. `b` in the undo foreach loops becomes `segment`. `lox` becomes `listBoxItem`. `intRow`/`intSeg` become `row`/`seg`. `theRow`/`theSegment` in PaintDiamondSegmentsOnRow become `row`/`firstSegment`, because the second argument is where the run starts. `remain` in GetStampPadSegments is really a one-segment shift for even widths on odd rows, so it becomes `shift`. Every reused name must stay within its own scope. The int `segment` in FillObjects and the foreach `segment` variables are in different methods, and the new `row`/`seg` locals in the click handler must not clash with anything else declared there.

I'm not taking a broader approach, such as merging the repeated tag-string building or pulling the painted-segment lookup into a helper. That would move logic around and make this harder to check as a rename-only change. Comments stay, along with the quirks they describe, such as case-sensitive extensions and `Substring(8)`.

Since no behaviour should change, any tests should cover the observable results. Loading a plan should still colour segments from the first matching PaintedSegments entry. Ruler and segment-number labels should appear at the same places. Painting with slot 0 should remove the entry and update the count. Undo should rebuild the list. Stamped diamonds should paint the same cells, for example row 3, segment 10, width 2. Tags and list item content must stay in the "row segment" format that the click handler splits on.